The date-and-time dialog lets OK through as soon as the year has four characters, the month and day fields are non-empty, and AM or PM is picked. The "0001" that an out-of-range year is turned into therefore still enables OK, and so can a month like 13 or a day like 45. OK should only be enabled for a month of 1–12, a day of 1–31 and a year from 1900 to the current year. Choosing AM or PM should re-evaluate OK immediately.

Right now CheckToEnableOKOption only checks that tbkMon and tbkDate are not empty, that tbkYear has exactly four characters, and that one of the two radio buttons is checked. The year handler deliberately rewrites years outside 1900 to the current year as "0001". Its comment admits that this still counts as four characters, so the placeholder value enables OK. That defeats the point of resetting it. The radio button handlers only set AM or PM and never re-run the check. If AM/PM is the last piece the user fills in, OK stays disabled until some text field changes.

I want the check to say what it means: parse each field and test it against a bound. A small IsInRange helper that uses int.TryParse and an inclusive min/max covers non-numeric text, empty text and out-of-range values in one place, so I don't have to bolt length and placeholder checks together. Month is 1–12, day is 1–31, and year is 1900 to DateTime.Now.Year. With these bounds "0001" fails on its own, and a partial year like "19" fails as well. I'm not checking whether the day fits the month (for example 31 February), so that still passes. Hour and minute stay optional. The import dialog uses the same rule with the same bounds, plus its selected-file condition, so both dialogs should get the helper and the updated comments. The radio button handlers need to call CheckToEnableOKOption. Tests should show that OK stays off for "0001", month 13, day 0 and non-numeric text, and comes on for a valid date once AM or PM is checked, whichever field is filled in last.